The time-axis section drawing code is full of explicit casts that convert values to the type they already have. For example, kx is written as (float)(XOYR.Width / (hour - YMinValue)), and the hour and height values of JWPoint are cast to float when building a PointF. This noise makes the coordinate math harder to read and hides the casts that actually matter. I want these redundant conversions gone here and in the related section, contour, wind and layer code. Every computed coordinate and scale factor must stay exactly as it is now.

In this routine, kx is the scale factor for the x axis. It is XOYR.Width divided by (hour - YMinValue), and the result is then cast to float. The loops that follow build PointF values from the JWPoint fields hour and height, each wrapped in (float), and pass them to PointChange.LnPXYChange. Those fields are probably already float, as is the width of XOYR. If so, the casts do nothing except add clutter. Some casts really do narrow a value, and those are easy to lose among the ones that don't.

I will drop only the casts whose operand already converts implicitly to the target type. Two conversions are real and stay: ky, because Math.Log returns double, and span1.TotalHours, which is a double. This keeps the meaningful narrowing visible. An alternative would be to cast more consistently, or to switch the math to double. I reject that because it would change rounding and widen the scope well beyond a cleanup.

The main risk is removing a cast that was doing work. Suppose height or hour were double. Then the compiler would reject the implicit narrowing to the PointF constructor, so a mistake there fails loudly rather than silently. The kx expression needs more thought. Even if hour and YMinValue were integers, the cast sits outside a division whose numerator is float, so the arithmetic is float either way. Removing the outer cast cannot change the quotient. The guard that skips the division when hour equals YMinValue is untouched. I still need to confirm the declared types of these fields before trusting the build alone.

The same cleanup belongs in the sibling drawing code. That includes the distance-based section scaling, the axis drawing with its Pen width, the wind direction Atan2 call and the contour interval computation. It also covers a few call sites such as Array.Sort, AddHours, RevScrTY and the ViewWidget parent assignment. For tests, the important thing to pin down is that X and Y are unchanged. That means the values in ListSelectValuePoints, in Listyju, and in the x spacing derived from consecutive points. They should match the current output for the same input, and the build should introduce no new errors.